Several test classes for the garage mod each carry their own copies of the same helpers. These include the garage drop-off coordinates, a "stage three, business owned" save, reading back the written save, a Vector3 overload for walking somewhere, the player's-half-of-a-car calculation, and walking up to the heist table to pick a board entry. The copies have already drifted: the finale tests pick the table entry differently from the prep tests. I want one shared set of these on the test harness so that every test describes the same situations the same way.

Right now the Play harness only offers GoTo(x, y, z). The heist prep and business mission tests each rebuild their own Vector3 wrapper, and the heist prep, heist finale and business mission tests each carry their own copy of the garage drop-off coordinates, their own MainSaveData at StoryProgress 3 with the business owned and the tutorial done, and their own Saved() that reads DataSaver's first SaveData entry. The two "pick on table" helpers behave differently. The prep version walks to the table, waits for the context prompt, waits for HeistTable.OnTable, sets the scaleform value, waits for CurrentSelection to match, then accepts. The finale version sets the scaleform value before walking and accepts on the "to leave the table" text. That difference is exactly the kind of drift I want gone.

I'm moving all of these onto Play as statics, plus two instance step builders. Owned takes optional prep flags, so the finale's Save(prep3) becomes Owned with all three set. PlayersHalf replaces the inline 50% rounding in the business tests' Take. UseAt records how long Output is when the walk starts and then looks for the prompt only from that mark onward. Printed searches all output, and a prompt left over from an earlier visit would fire the Context press too early. PickOnTable builds on UseAt and keeps the prep variant's stricter waits on OnTable and CurrentSelection. I'm not going with the finale's shortcut, because it sets the selection before the board is even open.

The other test files then drop their private copies and call Play.GoTo(Play.GarageDropOff), Play.Owned(), play.PickOnTable(entry) and so on. In the finale, the Steps chain starts after PickOnTable instead of wrapping it. Its WhenShown still uses its own mark, which probably still needs a look. The existing tests are the check: prep one should still save, and the finale should still pay out $1,358,800 when driven through the shared table helper.